When a test opens a real window and an exception escapes inside that window's message loop, WinForms shows its own error dialog and waits there, so the test run hangs instead of failing. Such exceptions should be kept and should make the test fail with the error.

Dialogos is the test helper that watches open windows. Its constructor starts a 100 ms WinForms timer that calls Revisar, and Dispose only stops and disposes that timer. When an event handler in a form under test throws inside the message loop, WinForms routes the exception to Application.ThreadException. With no handler attached, it opens its own error dialog and blocks, so the test stalls. The new PrincipalTests drive G_Principal, G_Conectar and other forms through PerformClick and DoEvents, which makes this likely.

I subscribe to Application.ThreadException in the constructor and add each exception to a list. In Dispose I stop the timer and unsubscribe. If anything was collected, I throw an AggregateException so the test fails and shows every error, not just the first. I defer the throw rather than rethrowing inside the handler, because rethrowing would land back in the middle of the message loop. Unsubscribing has to happen before the throw so a failing test leaves no handler attached. A test should pin this down: a button whose handler throws fails at Dispose and does not hang.